The AI's fort-step names no longer agree across the tactics code. The secure-city planner and the heal/revive scoring now refer to the fort steps as Stay, Move, Enter and KickOut. The classifier in the tactic evaluator still returns the older Hold, WalkIn and Evict names, so it no longer matches the callers.

Separately, the scoring functions take their type from whatever weight field they start with. If those weights are whole numbers, the halving, damage scaling and distance adjustments truncate or stop compiling.

Scores must stay fractional and the step names must be consistent, so that the AI ranks its choices the same as before.

Today `FortStep` sorts a stack's relation to a fort into four outcomes. A visitor holds. A stack that is not adjacent walks in. An adjacent stack enters if the fort is occupied and evicts otherwise. The surrounding tactics code now builds options with `AiFortStep.Enter`, `AiFortStep.Move` and `AiFortStep.Stay`. It maps `AiSecureStep.WalkIn` to `Move` and its fallback to `Stay`. So the classifier has to speak the same names: `Hold` becomes `Stay`, `WalkIn` becomes `Move`, `Evict` becomes `KickOut`, and `Enter` stays. I keep the branch order and conditions exactly as they are, so each input combination gives the same logical step as before.

The scoring helpers all begin with `var s = w.Something`: the site weight, heal, hire units, hire mercs, and the stack weights. That makes the type of `s` depend on the `AiWeights` field. If those fields are integers, and they probably are or may become so, several lines break. `s *= 0.5`, `s *= 1.5`, `s *= 0.9` and `s = damage > 0.9 ? s + s : s * damage` then either fail to compile or quietly lose the fraction. Declaring `s` as `double` fixes the arithmetic at the point of use. It does not depend on the weight type. I prefer this to casting each weight where it is read or changing `AiWeights`, because every helper already returns a double score and the comparisons with `Impossible` expect one. For the ternary over `StacksN`, `StacksP` and `StacksR`, the explicit type also covers all three branches.

Other code has to follow along. Every consumer of the old `AiFortStep` member names elsewhere still needs a look, including anything that switches on the step or serialises it into traces. `AiSecureStep` is being reshaped at the same time, and it gains `Release` and `Wait`. Callers that switch on it should be checked so the new values are handled or fall through deliberately.

A test should pin the full truth table of `FortStep`: the visitor case regardless of the other flags, the non-adjacent case, and adjacent with occupied both true and false. It should also fix the worked examples in the comments. Bags 100, influence 10 and distance 3 must give 210. Heal 200, damage 0.5 and distance 10 must give 80. One more case should use a multiplier such as the 0.5 or 0.9 factors, to prove that fractional results survive.